In SetTuneBand, the local variable that holds the band reading from GetBand is named currentband1. The trailing "1" and the lowercase run-on hint at a second reading that does not exist. Rename it so it reads clearly as the current band, with no change in behaviour.

SetTuneBand reads the band once through GetBand into currentband1 and logs it. It then uses that value to decide whether to toggle AmFmSwitch. If FM is requested, it toggles only when the code is 3. If AM1 or AM2 is requested, it toggles when the code is anything but 3, with an extra toggle and a pause first when the code is 0. The name currentband1 suggests there is a later currentband2 or a second sample, which misleads anyone reading the toggle logic. I'll rename it to currentBand, which also matches the camelCase used elsewhere.

This is a pure rename inside one method, so every use of the variable in SetTuneBand needs updating: the log line, the FM condition, the AM condition and the band-0 check. Any later uses in the method body probably need the same edit, and the compiler will catch any I miss. I'll keep the "Band(1): " debug text as it is so the log output stays identical. No test change is needed beyond the existing behaviour staying the same.